The crafted-item description panel builds a preview item from the reference item's ingredients only the first time it refreshes. Later refreshes reuse that stale preview, so changing ingredients never updates it. Auto-generated previews should be rebuilt on every refresh. A preview supplied by the caller should still be shown as given.

Right now refresh() builds a preview only when preview_item is null. It does this by collecting previews from the reference item and wrapping them in a new Game_BaseItem with CraftedProperties. It then stores the result in preview_item. After that, the null check fails on every later refresh, so the generated preview is frozen even if the ingredients it came from have changed. I can't just drop the check. A caller passing its own preview through set_reference_item needs that preview kept, not overwritten.

So the panel has to remember whether the current preview_item is one it generated itself. I'll keep a private flag. It is cleared in set_reference_item, set right after the preview is constructed, and refresh() regenerates when preview_item is null or the flag is set. A caller-supplied preview is never rebuilt. If set_reference_item is called with a null preview, generation starts again. The summary comment above refresh() needs updating to match.

A test should check two things. A self-generated preview reflects changed ingredients after a second refresh. A supplied preview survives repeated refreshes unchanged.